Drawings placed in the 3D room are lost between sessions. When a spec is opened again, its room is rebuilt with its finishes but none of the drawings or offline products the user had placed, so the layout has to be redone each time. Opening a different spec also leaves the previous spec's drawings standing in the room. Opening a spec should bring back every drawing and offline product saved with its room: same position, rotation and mount height. Whatever belonged to the spec opened before should be gone.

Today `LoadSpec` fetches the spec, its room config (or a fresh `SpecSceneModel`) and the project config, and builds the room with `RoomManager.LoadRoomDefinitions`. Then it enters `RoomEdit3D`. It never reads `sceneModel.drawingsInstances`, so nothing saved for the room is placed again. It also never touches `SpecSceneManager.Instance.drawingsInScene`, so drawings from the spec opened before stay in the room and in that list. The save side now writes each placed drawing into `drawingsInstances`, offline products included, so loading is the missing half.

I will empty the room first: destroy each drawing's game object and clear the list, before the spec fetch. If the spec then fails to load and the user is sent back, the old drawings are already gone, which is what I want. After the room definitions load, I await `LoadProductModelsAsync`. Building drawings probably depends on the product models being ready, and I'd rather not rely on that happening somewhere else. Then I build every saved instance and hand it to `AddDrawingToSpecScene`. An offline one is built from its `offlineProductName` through `BuildOfflineDrawing`. Any other is built with `BuildDrawing(drawingId)`. A config saved before drawings were stored, or a brand-new `SpecSceneModel`, may have no array at all, so null counts as empty.

`BuildOfflineDrawing` already sets position and rotation from an instance, but not the main product's height. Rather than copy that into the online path, I'll pull it into one static `Place` helper. It sets position, rotation, and `SetCurrentOffsetHeight(mainProductOffsetHeightName)` on the main product, null-conditionally because a drawing might lack one. Both paths then share one restore step, and offline products regain their saved height too. A saved `drawingId` that is no longer among the spec's drawings may make `BuildDrawing` misbehave. That still needs a look.

Tests should pin down several things. Opening a spec whose config holds instances puts those drawings in `drawingsInScene` with the saved position, rotation and offset height, and the card quantity reflects them. A saved offline product comes back by name. Opening another spec leaves none of the first spec's drawings. Existing tests that added drawings by hand, or expected an empty room, need to follow the seeded config or clear `drawingsInstances` first.